When the same importer instance runs Importar a second time, results from the earlier run stay behind. The cached price-range lookups and the FaixaPrecos list carry over, so the new run can reuse or duplicate ranges. Each run should start from a clean state.

ReniciarEstado is meant to let Importar be called again on the same instance. Right now it clears UnidadesGeradas, restarts the Reader and reloads _sequencialFaixa from ObterAutoIdUltimaFaixaCadastrada. Its own summary says it leaves the range cache and FaixaPrecos alone. That is the problem. hashFaixaPrecoDaUnidade still maps to ranges built in the previous run, and FaixaPrecos still holds them. A second run probably matches units to those stale ranges instead of numbering new ones after the freshly read sequence. It could also emit the old ranges again together with the new ones.

I'm clearing both collections in the same reset method, next to UnidadesGeradas, rather than creating them anew. They are probably readonly or exposed as properties that callers hold on to. I'm also rewriting the summary so it says they are cleared. A test should call Importar twice on one instance and check that the second run's FaixaPrecos holds only its own ranges. It should also check that the codes follow the last stored sequence. I should look at whether any caller reads FaixaPrecos after a run and expects it to pile up across runs.